A shark spawned from the second spawner faces left (negative x scale) but swims right, toward (-6, -5, 0), before despawning. It should swim the way it faces, out to (-14, -5, 0), so its motion matches its sprite and where it leaves the screen.

The shark test spawns a shark at (-10, -5, 0) with localScale.x of -1 and spawnShark set to spawners[1]. The test currently asserts that after one second it sits at (-6, -5, 0), four units to the right. That locks in the mismatch: the sprite is flipped to face left while the shark travels right. The movement target in shark_movement probably ignores the flip when it places its waypoint, so every mirrored shark swims backwards.

I want the test to pin the target itself, not only the final position. After a 0.1 frame, wayPointList[0] should be at (-14, -5, 0). After the remaining 0.9, for one second in total, the shark should have reached that point. The later checks stay the same: another second deactivates the shark and leaves it named "SharkLeft". I still need to check the right-facing spawner, so that fixing the mirrored case does not reverse the sharks that already move correctly.